When a mimic is serialized and read back, only its background brush survives. All the primitives drawn on it are lost. Saving and reloading a mimic should keep its items, and the reloaded mimic should not be marked as changed.

Right now Serialize calls base.Serialize and writes m_backgroundBrush, and nothing more. The deserializing path resets m_visibleMask to VisibleParam.Always and reads the brush back. The Items collection is never written, so a round trip gives an empty mimic. I want the primitives to follow the brush in the stream, each one using its own serialization through the serializer's collection support. That way I don't have to invent a per-item format here. On the read side, ReadCollection fills a plain ArrayList, and then I add each Primitive to Items. Adding them that way, instead of assigning a collection, should keep ownership and any other add-time wiring that Items does.

Adding items probably marks the mimic dirty, so I clear IsDirty at the end. A freshly loaded mimic must not ask to be saved. Streams written before this change have no collection after the brush, so old data probably won't load. That needs a look. A test should round-trip a mimic that holds several primitives. It should check that the item count and order are preserved, that the brush is intact, and that IsDirty is false. It should also cover an empty mimic.